In the free spins popup for Slot361, when the idle animation finishes before the player presses the start button, the handler that waits for the button press stays attached to `StartButtonPressed` until the whole flow's token is cancelled. This can leak handlers and fire stale waits. The wait for the button should be cleaned up as soon as the popup moves on to hiding.

Right now the popup awaits `Task.WhenAny` over `Popup.IdleAsync` and a `TaskUtils.FromEvent` wait on `StartButtonPressed`, and both are given the outer `token`. Whichever finishes first lets the flow go on to `HideAsync`. The other one keeps running, though. If idle wins, the event task stays pending, and its subscription is probably only removed when `token` is cancelled or the button is pressed later. So every popup shown can leave a subscription hanging on the popup.

I'll give the event wait its own linked `CancellationTokenSource` and cancel it right after `WhenAny` returns. The outer token still cancels the wait, and the unsubscribe lambda probably runs as soon as the local source is cancelled. A `using` block disposes the source. I'm leaving `IdleAsync` on the outer token because that is the only change in scope here. Whether `FromEvent` really unsubscribes on cancellation still needs a check. A test should show that after idle completes, the popup no longer has a `StartButtonPressed` subscriber, and that pressing the button then does nothing.